Our test accessor classes wrap every private-method invocation argument in redundant casts, such as casting an existing Type[] to Type[] and an object[] to object[]. This adds noise, hides the actual call, and may trigger redundant-cast warnings. The calls should read plainly with no change in behavior.

In this accessor, index and add build argTypes as Type[] and argValues as object[]. They then pass both to m_privateObject.Invoke as ((Type[])(argTypes)) and ((object[])(argValues)). Both variables are already declared with exactly those types, so the casts do nothing. They do not change which Invoke overload is picked, and they do not change the run-time lookup. The explicit typeof(Contacts) entry still lets the lookup succeed when contact is null, and the empty arrays still select the parameterless index. The only casts worth keeping are the outer ActionResult casts on the returned object.

The same redundant-cast pattern appears in the sibling accessors. Those include the follow, hash, email, JSON, Seed, RegisterRoutes and GeocodeService shadows, so I am cleaning them all the same way in one go rather than leaving an inconsistent style. Because the overload resolution is unchanged, a simple compile-and-run of the existing accessor-based tests should be enough to confirm there is no behavioral difference.